The lobby and game scenes are registered, but both builders are empty, so going from the title to the lobby or into a game produces no usable screen. Players, and the tests that drive the app from the title, cannot reach the menus, popups or gameplay. Both screens need to be built in full. The manager's notice popup and admin popup also need to open and close correctly, and the admin speed toggles need to behave as one group.

At present the registration points "SceneLobby" and "SceneGame" at BuildLobby and BuildGame, and both have empty bodies. I am moving the real construction into separate partial-class files, one builder each for the lobby and the game, because each builds a large hierarchy. That is why the methods get new names and the empty stubs go away. Filling the stubs in place would make this file huge. The builders reuse the Child, Get and Pool helpers that already live here.

In BuildManager, the notice popup is only switched off with root.SetActive(false). The admin popup, though, already goes through IntoRoot with its gameObject and root. I want the notice popup handled the same way so that its show and hide logic acts on the right object. The admin popup's tg_1X, tg_3X, tg_5X and tg_10X toggles have no shared group today, so more than one can be on at once. I will give all four group 1 so they act as radio buttons. The tests should start at the title, reach the lobby, then open and close the notice and admin popups. They should check that choosing one speed toggle turns the others off, and that entering a game brings up gameMain.